The test host has no way to run the start-up check for Internet Explorer 11. It should offer a job that runs that check the way the program does. Then we can see when the download prompt appears, and confirm that it stays silent on other systems.

The host already lists jobs such as the two-bar progress dialog and the file download. Each one runs a piece of UI and then calls ReportStatus. I want one more job, called right after the two-bar progress dialog, that calls RequiredSoftwareChecker.CheckIE11forWin7 directly. The checker only prompts on Windows 7 with an older Internet Explorer, so on most machines the job shows nothing. The status message therefore includes System.Environment.OSVersion, so a silent run can be told apart from a broken one. The checker's file currently pulls in many namespaces, including popup controls, exception policy, localization, System.Web, FTM services contracts and FamilySearch cloud sync. That probably makes it awkward to run outside the full program.

I would rather cut the checker down to what it needs than stub services in the host. That means trimming its usings and giving it a small dialog in FTM.UI.Controls. The dialog's Download button returns OK and its Cancel button returns Cancel. The rest of the checker's body still needs a look to confirm it uses nothing those namespaces supplied. A test should pin down two things. First, on Windows 7 with an older Internet Explorer the dialog appears, and Cancel lets the job finish and report. Second, on any other system no dialog appears and the status still reports.